The generated JSON converters write timestamps such as issuedAt, expiresAt, redeemedAt and revokedAt with the current thread culture. On machines with a non-invariant culture, the output can differ from the documented round-trip shape, for example 2024-01-02T03:04:05.0000000+00:00. Serialized dates should come out the same on every machine, whatever culture the host process runs under.

Right now the ActivationCode writer formats IssuedAt, ExpiresAt and the nullable RedeemedAt and RevokedAt with DateTimeOffset.ToString and only the format constant. No provider is passed, so the current culture is used. A nearby comment in another model already admits this. The format constants are meant to give the seven-fractional-digit, offset-bearing round-trip shape described in the comments. But whatever in those patterns is not escaped or culture-fixed picks up the thread culture. In some cultures the calendar, and probably some separators, can change, and then the JSON no longer matches the documented example. It may also fail to parse back on a machine set up differently.

The simplest fix is to pass CultureInfo.InvariantCulture to each ToString call. I prefer that to changing the format strings or relying on the serializer options, because the writer formats these values itself and ignores the options. The null branches that call WriteNull stay as they are. The same pattern repeats across the other generated converters (StaffSessionRow, SupportGrant, StudioOrgCreated, NotifyToken, SupportOfficeView, StaffSession, DailyLog), so I fix all of them together. The stale comment in NotifyToken still says the current culture is used, and I need to check it. A test should serialize a model while CurrentCulture is set to a culture with a non-Gregorian calendar or different separators, then check the exact string and that it round-trips.